The alert window classes (AlertEliteWindow, AlertWindow, AlertItemWindow) give the window they look up the generic local name `windowOfType`, which says nothing about what it holds. Rename it to something descriptive so the show and hide paths read clearly, with no change in behaviour.

In AlertEliteWindow, both the show path and the static Hide() fetch the current instance through WindowManager.defaultManager.getWindowOfType<AlertEliteWindow>() and store it in a local called `windowOfType`. In Hide() it is null-checked and closed. In the show path, a null result leads to LoadWindow. The name says how the value was obtained, not what it is. The same pattern is copied into AlertWindow and AlertItemWindow, so I want to fix all three together and keep them consistent. I'm choosing `alertWindow` because it fits every class. A type-specific name per class would make the copies drift apart.

This is a pure local rename. The null checks, the Close() calls and the LoadWindow fallback keep their logic. The name has to change at every use inside each method, including the SetMessage calls in the sibling classes. No new behaviour needs a test. Compiling is the main check, and showing then hiding each alert should still behave as before.